The screens compare championship ids against bare numbers, such as 44 for the NBA, 71 for the NCAA, and 47, 49 and 50 for the European cups. A reader has to know or guess which league each number means. The same literal is repeated in many files, so it is easy to mistype one or to miss one when checking league-specific behaviour. This file and the other views should test these leagues by a readable, shared name. League-specific behaviour must stay exactly as it is today.

In this file there are three checks of this kind. The player-list query tests IDL == 71 to limit players to the conference of the user's team. The team-averages standings query tests IDL == 44 || IDL == 71 to read from DYN_classement_divisions ordered by wins. The position assignment tests IDL != 44 && IDL != 71 so that those two leagues keep the consecutive i + 1 value and the others read the stored position column. The comments repeat the numbers without naming the leagues, and the code itself does not name them either. The same literals also appear in the calendar, tops, ranking, transfer menu and new-game code, so any audit of "NBA-style" logic means grepping for integers.

I am replacing each literal with a named member of a shared constants class in the CONSTANTES.Championnats namespace: ID_NBA, ID_NCAA, and for the other files ID_EUROLEAGUE, ID_EUROCUP and ID_EUROCHALLENGE. Each file then needs the matching using directive. I prefer a shared class to per-file private constants or an enum. A shared class gives one definition for every view. An enum would force casts wherever an int championship id is compared. The values must match the current literals exactly (44, 71, 47, 49, 50). Otherwise the conference filter, the standings source and the position logic would quietly switch branches.

The constant must be used the same way in the standings query branch and in the position check. They are paired conditions, and if they drift apart, position would be read from a column that the division query does not select. Behaviour should be identical, so a test only needs to show that each constant equals its former literal. It could also check that a league other than these two still takes the stored-position path, as before.